Some of the shell code does simple things in a roundabout way. SelectContentForNewScreenTab stores the base result in a variable only to return it. SetProductCommunication sets its local to null and then assigns it on the next line. This noise makes reading and review harder, so the code should be tidied with no change in behavior.

Right now SelectContentForNewScreenTab calls the base implementation, keeps the result in a local named args, and returns it with nothing done in between. The override adds nothing but an extra line. In SetProductCommunication, pc is declared and set to null, then immediately reassigned to a new ProductCommunication. That null is never read, so the first assignment is dead. My plan is to return the base call directly, and to declare pc with var and its constructor in one statement. Both are pure readability edits.

I am keeping the override rather than deleting it. Removing it would also leave behavior unchanged, but it might be a deliberate hook, so that choice should be separate from this cleanup. The same tidying goes on elsewhere in the shell: a double literal written as 30.0 instead of a cast, and event accessors using += and -= instead of Delegate.Combine and Delegate.Remove. No new tests are needed beyond a normal build and the existing tests.